Reading a node from a controller puts the blockware ID, version and description into the wrong variable set: a compare read overwrites the loaded project's names, and a normal load fills the compare set. The read node also needs to keep its intended node number.

Right now a compare node (iscompareNode true) writes the trimmed blockware ID, version and description into GlobalVariables. A non-compare node sends them to CompareVariables. The version handling near the end of the same routine uses the opposite pairing. So a compare read mixes the controller's names into the project's globals, while its firmware version lands in CompareVariables. The fix is to invert the condition so the names follow the same pairing as the version: compare goes to CompareVariables, anything else to GlobalVariables. Swapping the two branch bodies would do the same. Negating the test is smaller and leaves the bodies untouched.

The caller now stores the read node with Nodes[readinNode.NodeNumber] = readinNode and no longer calls addNode. The node's number must therefore be the one it was read for. findConfigInfo probably sets or disturbs NodeNumber from the decoded data. I want to assign NodeNumber = compNodeNumber right after findConfigInfo runs. Otherwise the read could replace the wrong entry in Nodes.

A test should check three things. A compare read leaves the GlobalVariables blockware fields unchanged and fills the CompareVariables ones. A normal read does the reverse. After construction, NodeNumber equals compNodeNumber.